The update service tests can hang indefinitely. Each test awaits `UpdateService.RunAsync` directly. When a job in the update queue throws, the queue stops and the task from `RunAsync` never finishes, so the test run stalls with no message. A regression in the update logic then looks like a stuck build rather than a failing test, and it is hard to see which test is at fault. The tests should fail within a bounded time when the service does not finish, with a clear timeout, and should keep their current assertions otherwise.

Today every test in UpdateTests calls `service.RunAsync(type)` and awaits it directly. Those cases are the normal run with its skipped second run, the forced run against an unreachable address, the forced run that gets an error status, and the forced run that retries settings requests. Probably because of how the service queues work, a job that throws stops the queue. The task the test is awaiting then never completes, and nothing in the test bounds the wait. The symptom is a hung run instead of a red test, and the exception that caused it is effectively lost.

I don't want to change the service's queue behaviour from inside a test change. That would need a look at the service itself, and the goal here is only that the tests report failure. The lightest fix is a private static helper in the test class, `RunAsync(UpdateService, UpdateType)`. It wraps the call with `WaitAsync(TimeSpan.FromSeconds(30))`, which throws a TimeoutException once the limit passes, so xunit reports the test as failed. A test-level timeout attribute would also work, but it would not point at the exact awaited call, and wrapping each call site by hand would repeat the timeout everywhere. A single helper keeps the limit in one place, and a short comment records why it exists. Thirty seconds is generous for local HTTP calls, retries and the stub waits. The unreachable-address case uses a port that should refuse fast, so it should stay well under that.

Every direct call becomes a call to the helper, including both calls in the first test, where the second run checks the ten-minute skip. The assertions stay the same: requests seen, authorization header, stop statuses, retry waits and the Finished log entry. What the tests pin down is unchanged. The only difference is that a stuck queue now shows up as a timeout failure within the limit.